The floor reflection in the courtyard and arena levels keeps rendering while the game is paused, unlike the net, which is hidden. Pausing should switch the floor reflection off, whether from the pause button or by losing focus, and switch it back on when play resumes. The pause/resume test should check this in both directions.

The pause test in GameTests goes through two pause and resume pairs: the NavBarInGame pause and play buttons, and a blur followed by the ResumeButton. While paused it checks that the master time source is paused, that the ball and GameplayTime stay frozen, and that the net child under "Cloth" is inactive. After resuming it checks that the net is active again and that audio is playing. Nothing covers the floor reflection. In the level builder, Court now puts a SurfaceReflection and a SurfaceReflectionDisablerOnPause on the floor node, and a test should hold that behaviour in place.

In the test I look up the reflection once with FindObjectOfType<SurfaceReflection>, next to the net lookup. The floor builder adds only one such component, so this probably finds the right one. I check the component's enabled flag and not activeSelf, because the disabler turns the component off and leaves the floor object active. The test asserts that reflection.enabled is false while paused and true after resuming, for both paths, so the blur path and the second cycle are covered too.